The routine privilege class for DB2 is cluttered and inconsistent with its neighbours. It has imports it does not use, ragged mixed indentation and stray braces. It should read cleanly, with a short file header explaining its role, and behave exactly as before.

Today VSPrivilegeRoutineDB2 is an empty subclass of VSPrivilegeDB2. Its only member is a constructor that forwards the VSConnection to the base. Around it sit imports of System.Windows.Forms and IBM.Data.Tools.BravoZa that nothing in this class touches. The class is described by an XML summary, and its braces and indentation wander across mixed spaces. Nothing is functionally wrong; the file is simply hard to read and misleading about its dependencies.

I will keep the two namespaces the type actually needs, Provider.Common and Utilities.Common, since VSConnection probably comes from one of them. I will drop the others and replace the XML summary with a brief header comment saying the class only passes the connection on. Then I will re-indent with tabs. The class name, base type and constructor signature must stay identical so derived routine handlers still compile. A clean build is the check, and I should confirm no other code relied on those imports through this file.